The contract report classes are hard to read and maintain. Their fields for the working contract list, the two summary subreports, the firm-type flag, the duplex option and the lists of files bound for the zip all have long hex-like names that say nothing about what they hold. Anyone tracing the PDF and zip export has to reverse-engineer each field before changing anything. I want these members given descriptive names across all the contract report classes that share them. The generated PDFs, zips and returned file names must stay exactly as they are today.

Today GenerateSinglePDF loops over the serialized data files. For each one it deserializes a List<CpmmonContractEntity> into a field called cf9c2ba9951cd83287ab3340bd25bf6f0 and reads the first row's SettlementDate into a parameter. It assigns the list as DataSource and builds two projections. One feeds the subreport cbcd90c0c7109a1cdd0fcd0272dfb5286 with ContractEquitySummary. The other feeds c1b47bb15b008bdfb0c633d4f3a2cf71a with ContractDrevSummary. Then, depending on c07a7742a65442d70d6524e516812b207 == "F" or the boolean c89390da3aa0774901e7429f1a0ab6054, it either renders to a Temp PDF and merges, or queues the export path and createfile_PGS() into c925a95a1b81359dcb10cb6b1c6aa9f14. At the end that list is appended to c1e42415df0309e7d322239e0d61ed6b1, which is zipped.

None of these names tells a reader anything, and the same opaque fields recur in the sibling report classes that share this pattern. So I rename by role, using the behaviour as the guide. The deserialized contract rows become lstInfo. The ContractEquitySummary host becomes xrEquitySummarySubreport, and the ContractDrevSummary host becomes xrSummarySubreport. The string compared against "F" is the firm type, so it becomes firmNo. The boolean that forces the merged-PDF path becomes duplexPrinting. The per-file output paths become generatedFileList, and the accumulated list handed to BLL.Compressor.createZip becomes zipFileList. The xr prefix matches the usual DevExpress control naming, so the subreports read as controls. The settlement-date parameter cfdd32a9a731f223efff44ed7ac782fe9 I leave as is for now, because its role is less clear-cut and I'd rather not guess.

I do a plain symbol rename rather than wrapping the old fields in properties or adding aliases. Aliases would leave two names for one thing and keep the noise in the designer. A pure rename keeps every expression identical, so the control flow, the DataSourceDemanded detach and reattach, and the zip contents cannot drift. It has to be applied consistently. Each field is declared in the designer partial and probably wired up in InitializeComponent, so those declarations must change too, or the build breaks. The other report classes (the SPHT variant, the ReportType "1" variant and CommonContractCORPN1stAug24) use the same fields and need the same renames in the same pass.

One risk needs a look. DevExpress layouts can refer to controls by their Name property in serialized layout or in expression bindings such as "Data[Value:0]". If a .repx file or a string expression mentions a subreport by its old name, renaming the field alone would quietly break it. I'll search the project for the old identifiers as plain strings, not just as symbols, and update any Name assignments so that field and control name stay in step.

Nothing semantic changes. The list is still nulled after each file, and the empty-list and failed-cast cases still throw into the catch as before. The ParameterBindings.Add call still runs once per file on each subreport whose projection is non-empty, so bindings still pile up across iterations. That is worth a separate look, and I don't touch it here so that this pass stays reviewable as a rename.

For verification the main pin is compilation across every report class plus unchanged output. Running GenerateSinglePDF on a fixed set of data files should produce the same zip entries for both the "F" or duplex path and the default path. Expected subreports should be present when their projections are non-empty and absent otherwise. A file with an empty list should still return through the catch as it does now.